Choosing "This Quarter" as a date range sets no dates at all: the start and end come back exactly as they went in. It should run from the first day of the current quarter to its last moment, so reports filtered by this quarter are correct.

In `DateRangeFromSelection` the `DateRangeSelection.ThisQuarter` case has an empty body. The ByRef `startDate` and `endDate` are never assigned and keep whatever the caller passed. `LastQuarter` already works out the quarter number as (Now.Month - 1) \ 3 + 1 and picks a start month with a Select Case. I'll add a `ThisQuarter` routine in the same style and call it from the empty case. It sets the start to the 1st of January, April, July or October of the current year. The end is that start plus three months, minus one tick. That covers the whole last day, and for the October quarter it rolls into January of next year without extra handling.

The test should not repeat the Select Case. Instead it derives the first day independently as Now.Month - (Now.Month - 1) Mod 3. It asserts both the exact start and the start plus three months less one tick as the end. Both sides read `Now`, so a run at the exact instant a quarter turns over could probably disagree. That window is negligible.